HUD markers behave backwards: a marker whose target is in front of the camera gets hidden, and a target behind the camera does not hide its marker. Once a marker is hidden it also never comes back. Markers should show targets in view, hide targets behind the camera, and reappear when the target returns.

The behind-camera check takes the dot product of the negated camera forward with the direction to the tracked point, so the sign is flipped. A target straight ahead gives a negative dot and is treated as behind the camera. Hiding also turns off the whole game object with SetActive(false). The reactivation branch sits in the same per-frame loop, which probably runs from this component, perhaps as a coroutine. Once the object is inactive, that loop most likely stops running, so the marker can never turn itself back on.

I'll use the camera forward directly and hide only through the CanvasGroup's alpha, leaving the object active. When the target is back in front and alpha is 0, I'll set it back to 1. Markers with mUseLocalOffset still skip the check. A test should cover three steps. With a target in front, alpha is 1. With the target behind, alpha is 0. With the target in front again, the object is still active and alpha is 1.